When a synchronous HTTP send fails by timing out or faulting, the caller receives a bare System.Exception. Callers cannot tell transport failures apart from other errors without parsing message text. Raise these failures as a network-specific exception type so they can be caught selectively.

Right now the send path calls client.SendAsync(request) and attaches a ContinueWith. It then blocks on GetAwaiter().GetResult(). Inside the continuation, a canceled task (the timeout case, per the message) or a faulted task throws a plain Exception. The Russian message carries the inner exception's message, and the inner exception is attached. Because the type is the base Exception, any caller that wants to retry or report network problems has to catch everything, and that also catches unrelated bugs.

The smallest fix is to throw System.Net.WebException instead, keeping the same messages and inner exceptions. WebException is the conventional type for transport-level failures. Existing broad catch blocks keep working, since it derives from Exception. The IsSuccessStatusCode branch is separate, and I am leaving it alone here. Callers that should catch WebException probably still need a look. A test should force a timeout and a faulted send and assert that WebException is thrown with the inner exception preserved.